When animals scatter, the headings they pick are lopsided. The 0° heading comes up twice as often as the others, and the 315° heading never appears. Every one of the eight compass headings should be equally likely, for both rabbits and birds.

The heading picker calls rnd.Next(1, 9), which yields 1 through 8 inclusive, and maps each value to one of the eight heading floats. The rabbit routine and the bird routine declare the same set of locals, frntcrt 180, crt 225, bckcrt 270, and so on. In both, the last one, bck, is set to 0 instead of 315, so case 8 duplicates the 0° heading from case 1 and 315 is never used. The comment above the Next call even records this skew. The fix is to set bck to 315 in both routines, which restores eight distinct 45° steps. I also want to trim the comment so it only states that every branch is reachable.

I could change the random range instead, but that would keep the duplicate and still leave out 315. Correcting the constant is the real fix. The per-call System.Random seeding issue noted above is a separate matter, and I'm not touching it here. A test should check that each rabbit's yaw is a multiple of 45 and that it moves along its forward vector. Ideally it would also check that 315 can occur.